When a form master is copied into a destination repository, conversion failures are silently ignored, and a broken master is returned as if it succeeded. Conversion errors should stop the operation visibly so callers do not keep working with a half-converted form master.

At present the method gets or creates the destination master through destinationRepository.Masters.GetOrCreateItem, then calls converter.Convert with an out bool named modified. The result is never looked at. The comment says whether the master was new or changed is not passed back, but Convert actually uses the flag to signal an error. So a failed conversion falls through and newMaster is returned anyway. The name "modified" is misleading, but renaming the out parameter at Convert's declaration would spread beyond this file. For now I'll keep the local name, correct the comment, and throw an InvalidOperationException with "Form master conversion failed." when the flag is true. That also means adding a using for System.

Throwing is better than returning null. Callers expect a master back, and null would just move the failure somewhere else. One edge case is that a master created by GetOrCreateItem probably stays in the destination repository even after the exception. Whether it should be removed still needs a look. Callers that relied on errors being swallowed also need checking. A test should pin down two things: a Convert that reports an error causes the exception, and a clean conversion still returns newMaster.